The game summary logic no longer builds. The actions it calls to read the bundle version, a persisted time, and a persisted integer now hand their results back as pure outputs, but this class still passes those result variables as by-reference arguments, so the calls no longer match and the project fails to compile. The class should call these actions in the way they now expect, so the build succeeds again. The summary screen should then work as before: it shows the version, checks whether the stored time is in the past or future, and reads the shown count.

The relay methods in GameSummarySystem each set up local target variables, call an action's In method, then copy the results into the class's own locals and read the Out, InPast or InFuture flags to decide where to relay next. Three of these calls pass their result slots with ref. The GetBundleVersion call passes the version string. The GetPersistentDataTime call passes DefaultValue, Value, Hour, Minute and Second. The GetPersistentDataInt call passes Value. The action classes now declare those parameters as out, so ref at the call site is a compile error. The fix is to change the modifier on exactly those arguments to out and leave every input argument as it is.

I could go the other way and put the action signatures back to ref. But out says more clearly that these are results only, and it makes the compiler check that each action assigns them on every path. Since the actions have already moved to out, the callers should follow.

One thing needs care. The locals are still set before the call: the version target to string.Empty, the int targets to 0, and local_DefaultValue_System_Int32_target_38 to a literal 0. With out, any value set beforehand is never seen by the callee. That is fine for pure results, because the action overwrites them. It would be a problem for anything the action used to read as input. In GetPersistentDataInt the default value stays a plain input, which is right. In GetPersistentDataTime, though, DefaultValue is passed as a result slot. I need to check that the action really treats it as an output now, and that it does not still read a default from it. If it does read it, a configured default would be lost without any error. I will keep the initialisations in place; they do no harm, though the out call alone keeps the locals definitely assigned for the lines after the call.

Nothing else in these relays needs to change. The copy-back into local_Version_System_String and local_ShownCount_System_Int32 and the flag reads stay the same. Other graph classes that call these same three actions probably carry the same ref arguments and will fail the same way, so I should search the project for every call to them and update them all together. Any other action whose parameters moved from ref to out should be checked the same way.

To verify, the project has to compile cleanly first. After that, a test of the summary flow should check that the version string comes through, and that a stored time gives the same past or future branch as before. It should also check that a missing integer key makes local_ShownCount_System_Int32 the default of 0, while a stored key gives its saved value.